When a worksheet that is open in a window gets deleted in the project explorer, its window stays open. Renaming a worksheet in the explorer also leaves the open window showing the old title. The window should close when its worksheet is deleted and pick up the new name on a rename. Otherwise users see stale windows, and closing the project afterwards can go wrong.

Right now the explorer's remove path calls ManagerOf(node).Delete(node.ElementId) for worksheets and FolderElementManager.Delete for folders. SetLabelBasic only sets ElementOf(node).Label. Neither raises anything on the domain element event channel. The comments I'm adding point to the listeners: FlowMasterForm.HandleElementsChanged, which should close the window on a removal, and WorksheetForm.EditorModel_ItemsChanged, which should retitle it on a modification. Both are probably fed by that channel and never hear about these edits. I'll cast m_projectApplicationModel to DomainApplicationModel and, after the manager call, raise NotifyElementsRemoved or NotifyElementsModified. Each call gets the manager's SupportElementTypeID, an HmIDCollection holding the element id, and the project. Doing it here keeps the managers' Delete and Label setter unchanged. Folders get no notification in either path, since they have no worksheet window.

I still need to confirm the cast holds for every project application model. A test should open a trapezoidal worksheet, remove it through the tree, and check that no WorksheetForm remains and that the clean project closes. A second test should rename a circular worksheet and check the window title reads the "fmWorksheet" text followed by " : Culvert A".